The WebSocket client no longer builds against the reworked shared types in PriroTia.Common. The effect status and standard error values now use Pascal-case names, and CustomEffects is now a type rather than a namespace. The client also drops almost every incoming effect request out of the box, because its default allowed effect types admit nothing useful. SessionReady should fire exactly once, only when redeeming the code and starting the session both succeed. With default settings, game effects should be accepted, and failure responses should carry the renamed status and error values.

Right now the client answers rejected effect requests with values like EffectStatus.FAILED_TEMPORARY, StandardErrors.INVALID_GAMEMODE, INVALID_PARAM, UNKNOWN_EFFECT and UNKNOWN. The shared enums in PriroTia.Common now define Success, FailTemporary, FailPermanent, and errors such as BadRequest, EffectUnknown, Unknown and BadGameState. Each has a camel-case string converter. So every Respond call in the request handler has to move to the new names. I map them by meaning. Content not loaded is a game-state problem, so it becomes FailTemporary with BadGameState. A null effect or a missing effect ID is a malformed request, so those become BadRequest. An unknown effect ID becomes FailPermanent with EffectUnknown. The queueing exception path becomes FailTemporary with Unknown. The import of CustomEffects also breaks, because it is now a type. I switch to a using static so that its members, probably nested types the file relies on, resolve without qualifying each use.

AllowedTypes defaults to EffectType.NONE, and the handler checks AllowedTypes.HasFlag(request.Effect.EffectType). With an empty flag set, that check passes only for an effect type whose value is itself zero. The doc comment says anything else is dropped without any response. So a fresh client silently ignores ordinary game effects unless the host remembers to set the flags first. I change the default to EffectType.Game so the common case works. Hosts that want other types still set the property before requests arrive, as the comment already requires.

The redeem flow currently sets success from StartSession(true) and then raises SessionReady itself. The intent, per the comment, is that SessionReady is raised only once redeeming and session start both succeed. I await StartSession and drop the local InvokeSafe. Keeping it would risk raising the event twice, once from the socket and once here. I still need to confirm that the socket's session-start event is actually wired to SessionReady in this class. If it is not, removing the local call would mean the event never fires at all.

Other files have to line up too. EffectResponse now lives in PriroTia.Common and derives from ResponseBlock, and EffectRequest is defined there as well. Respond overloads on the client socket probably need their signatures checked against those types. The server message converter now qualifies Common types with global::, presumably because the name PriroTia resolves ambiguously from inside the client namespace. This file should be checked for the same kind of clash.

Tests should pin down the new behaviour case by case. With default settings, a request whose effect type is Game must reach the queue. A request sent before content loads must get FailTemporary with BadGameState. A null effect and a null ID must each get BadRequest. An unknown ID must get FailPermanent with EffectUnknown. SessionReady must fire exactly once after a successful redeem and session start, and not at all when either step fails. I'd also check that the serialized response carries the camel-case status and error strings.